Hooks that receive a SpawnPoint value have no way to hand it to native code as an Il2Cpp object. They need to give it a name or otherwise pass it where a managed object is expected, so the struct has to be convertible into a boxed native object.

Today SpawnPoint in Sons.Characters is a blittable struct. Its static setup resolves the native field pointers for FamilyIdx and Position, but nothing turns a value into an Il2CppSystem.Object. The hooks want to name spawn points by passing them as objects, so they need a boxed native instance of SpawnPoint rather than a managed copy. I could build an object by allocating one and writing each field through the resolved field pointers. Instead I'll pin `this` with `fixed` and call IL2CPP.il2cpp_value_box with the class pointer from Il2CppClassPointerStore<SpawnPoint>. That copies the bytes in one step and stays correct if fields are added later, provided the managed layout keeps matching the native one.

The box is a copy, so changes made to it later do not reach the struct, and the doc comment should say so. The method has to be `unsafe` because of the pinned pointer. The class pointer must already be resolved, and that probably happens in the static setup, which is worth confirming. The hooks that use this method still need to be written. A test should box a known value and read FamilyIdx and Position back from the object to check that they match.